The Regelneef application still depends on the SunForms library, which is being dropped. This file imports SunForms and builds its REST requests to the regelneef service (the login24 session call, the hello check, and the webupdate GetUpdateAction post) using the old HTTP method member names. Once SunForms goes, the file will no longer compile. It should build against the current HTTP client types, without the SunForms import. The same GET and POST calls, headers, bearer auth and timeouts must still go out as they do today.

Right now the file has a `using SunForms;`, and every request it builds uses `SunHttpMethod.Get` or `SunHttpMethod.Post`. There are three such requests: the login24 call with the klantcode, machinename and sessionid headers, the hello probe with a 15-second timeout, and the GetUpdateAction post that adds localInfo as the body and sends the token header. SunForms is being removed across the project, and other files are dropping the same using. The `SunHttpRequest`/`SunHttpMethod` types this file relies on now come from a namespace that is already imported, probably SoltaZa. In that version the enum members are upper-case GET and POST, so the mixed-case names will no longer resolve.

The smallest fix is to delete the SunForms import and rename the two enum members at each call site. I don't want to add an alias or a wrapper that maps the old names, because that would keep a dead library's vocabulary alive. I also don't want to switch these calls to raw Flurl, even though Flurl is already imported here. That would mean rewriting how auth, allowed hosts and `ResponseIsSameForAllStatusCodes` are handled, and that is out of scope.

I need to check that nothing else in this file still resolves only through SunForms. Helpers like `EnvironmentUtils`, `SetBearerAuth` and `AddBody` should each be confirmed against the remaining imports. A build is the real test here. Beyond that, a check that each request is sent with the same verb, URL and headers as before would confirm that only names moved, not behaviour.